When physician syncing runs more than once, an office physician whose earlier mapping found no local physician gets a fresh mapping each time. The same physician then appears several times in the local mapping list. Each office physician should have a single mapping. On each run, the existing unmatched entry should simply be matched again.

In the else branch, the code always builds a new PhysicianMapping for the office physician. That happens both when no mapping was found and when the found one has no LocalPhysician. It then runs the name match, with hyphens treated as spaces, case ignored and the first local physician containing both name parts winning. Finally it appends the mapping to localMapping. An existing entry with a null LocalPhysician is never replaced or reused, so every run adds another duplicate for that office physician.

The simplest fix is to reuse the existing physicianMapping when there is one and create a new one only when it is null. I'll remember whether it was new and call localMapping.Add only in that case. That keeps the matching logic and the later LocalPhysicians assignment exactly as they are. A test should run the mapping twice for a physician with no local match and check that localMapping holds one entry for that physician. It should also check that the reused entry picks up a local physician once a matching one exists.